The main launcher view model's start-up sequence in this file no longer matches the rest of the class after its members were reorganised across several files. It calls helpers under names the other parts do not provide, raises a completion event under an old name, never initialises the banners, and the Steam invite handler forwards to an outdated join routine. The launcher should start up the same way again: executor and monitor, extensions, banners, Steam connection, options, server browser, then the ready signal. Accepted Steam invites must still lead to a server join.

The start-up method in this part of the class builds a list of init tasks. It runs news, units and a game-executor step through GameExecutorCreateAndSubscribe, then sets up extension management. After creating the Steam facade it invokes FailIfSteamNotRunning on the UI context inside a try/catch that only logs a warning. It then awaits InitializeExtensionManagerAsync, connects to Steam through ConnectToSteam, and starts the server browser with InitServerBrowserAsync. At the end it raises InitializationCompleted. OnInviteReceived forwards to ConnectToServerAsync with the address, the password, false and ConstructionReason.SteamInvite.

The other partial files now use different names. One of them has InitExecutorAndMonitor delegating to InitializeExecutorAndMonitor. The constructor subscribes OnInviteReceived to _comServer.InviteReceived. So this file has to call what actually exists. I will run InitializeExecutorAndMonitor on the thread pool, await HandleExtensionsInitialize, and run InitSteam in Task.Run, keeping ConfigureAwait(true) so execution resumes on the UI thread. I will call CreateServerBrowserViewModel and then start AppOnStartup as the server browser task, and raise ViewModelReady once Task.WhenAll finishes. I could instead add thin wrappers under the old names, but that just adds another layer of indirection to a class that is already split across several files. Calling the real members keeps the flow readable in one place.

Banners never get initialised on this path, so I will call InitializeBanners after the extension manager step and before the Steam connection. It sits outside the try/catch around extension initialisation, so it runs whether that step succeeds or not. It probably has to stay on the UI thread, which it is at that point because of the earlier ConfigureAwait(true).

I will also drop the FailIfSteamNotRunning call. Its try/catch only ever logged a warning, so removing it does not change control flow, though whatever FailIfSteamNotRunning itself did on the UI thread goes with it. The Steam-running check probably belongs inside InitSteam or the facade now, and that still needs a look so the user-facing warning does not silently disappear.

For invites, HandleSteamClientIntegrationServerJoinRequest takes the address, the bool and the construction reason, but no password. That means inviteEventArgs.Password is no longer forwarded. I need to check how password-protected servers are handled on the invite path: does the join routine prompt for a password, or does it look one up? Otherwise such invites could fail. OnInviteReceived stays async void, so any exception from the join request escapes to the dispatcher. That is the same as before.

Several usings become unused and I will remove them: Launcher.GameProperties, Launcher.Messaging, Launcher.Models, Launcher.Services and Launcher.ViewModels.Units.Source. I also need to confirm that no listener still subscribes to InitializationCompleted, and that views waiting for readiness listen to ViewModelReady instead. Tests should pin down the following. ViewModelReady fires once, only after every init task, the server browser included, has completed. Banners are initialised even when extension initialisation throws. An invite reaches the join handler with ConstructionReason.SteamInvite and the invite's connect address.